The test helper that drives Form3 repeats itself. Queuing the expected answers for dialogs is written out separately in Start, RunProgram and Click. Taking hold of a Form3 window and reading its DataGrid1 data set is written once in Start and again in the timer that finds the window when the program is run through Main. Because of this, a change to how answers are queued or how the window's data is picked up has to be made in several places, and those places can drift apart. Tidy this so each step exists once, and keep the behaviour the tests see the same.

Today Start disposes any old Form, loops over answerTexts into the answers queue, builds a new Form3, sets Form, and pulls Data from the DataSource of the DataGrid1 control. RunProgram repeats the same queuing loop before calling Form3.Main. Click repeats it once more before focusing and clicking the button. The watcher_Tick handler, when Form is Nothing, looks up the first open Form3 and, if there is one, repeats the DataGrid1-to-DataSet cast. So there are three copies of the queue loop and two of the "adopt this window" logic.

I will pull these into two private helpers. Expect queues the answers. Watch takes a Form3, assigns Form, and reads Data through Control("DataGrid1"). Control probably looks inside Form, so Watch has to set Form before it reads Data, which is the same order the current code uses. Start then becomes Expect, Watch(New Form3()), and the show and DoEvents steps it already has. RunProgram and Click call Expect. I considered a single helper that both queues answers and adopts the window, but Click and RunProgram only queue and the timer only adopts, so two small helpers fit better.

In the timer, the old code assigned FirstOrDefault to Form and then checked it for Nothing. The new form checks that Form is Nothing and that some open Form3 exists, then calls Watch with the first one. The outcome is the same: with no Form3 open, Form stays Nothing and Data is left alone. It does enumerate OpenForms twice, which is acceptable on a timer tick. Data is still only set when a window is actually adopted. The rest of the tick, which answers modal windows other than Form and uses reflection to read UIAMessage, is unchanged.

No other code should need to change, since the helpers are private and the public signatures stay as they are. The existing tests that use Start, RunProgram and Click are what pin this down. They should still pass, with answers drained as before and Data filled both when starting the form directly and when Main shows it.